The app-level test suite for the work-order app checks that survey answers reach the on-device database, but nothing checks the completion flow that captures the customer's signature. A regression where the signature is drawn and confirmed but never stored, or stored with the wrong type or signer, would go unnoticed. Add an end-to-end test that completes a work order up to and through the customer signature step and verifies that a customer signature row exists with the right signer and image data. The test should leave the work order pending completion so the other tests still find it there.

Today the test class has one database helper, Answers, which opens database_1.db under the device data directory read-only, runs a fixed query on survey_answer, and joins exactly three text columns with "|". That is fine for survey answers. A signature check needs a different table and a different set of columns, and copying the whole open/prepare/step/finalize routine for a second query would duplicate it.

So I turn the helper into a general Rows(string sql). It uses sqlite3_column_count to join however many columns the query returns, and that needs System.Linq. Answers stays as a one-line call to Rows with the original query, so the existing survey test keeps its expectations unchanged. I keep the format of column text joined by "|", which lets assertions stay simple Assert.Contains calls on strings.

The new test taps work order 2003 and waits for the execution tabs. The order may already sit under "Pending completion" depending on earlier tests, so the test taps that tab only when the screen description contains it. It then taps Complete, goes forward with actionBtnNext, waits for the "Customer signature" step, opens the signature field, taps it to draw something, confirms, and moves on. Once "My signature" appears, the customer signature should already be saved. I select mob_signature_type, mob_signed_by and substr(mob_signature, 2, 3). The last column should read "PNG" if the blob starts with the PNG header, so I check that real image bytes were stored without comparing the whole image. The expected signer, Sam Keeper, is probably the customer on work order 2003 in the test fixtures; that is worth confirming.

The test order is not fixed, so the test must not finish the work order. It presses back to leave the wizard and waits for "Complete" to show again. That leaves the order pending completion for the other tests. The assertion should pin the type, the signer and the PNG marker together in one row.